In the slot version parser, the list that collects each machine's installed math-model names is called assetversions. This is confusing because the same loop body also builds a separate list of asset version names. A comment has to explain that the "asset" list is really the math list passed to the SlotVersion constructor. The file-info helper also copies its JSON argument into a local named mathjs, even though it handles any version entry. The names should say what the data is, without needing comments to correct them, and parsing and constructor behaviour must stay exactly the same.

Right now the per-machine loop reads the "MathVersions" array and appends each entry's str to a List<string> named assetversions. Further down it fills stringassetversions from "AssetVersions". The math list is later used in two places. It guards reading "MathCurrentVersion", which is read only when the list has at least one entry. It is also the second argument to new SlotVersion(machinenum, …, stringassetversions, …). So assetversions and stringassetversions sit side by side while holding different categories, and the explaining comment exists only because of the bad name. I'll rename the list to stringmathversions so it matches the stringassetversions and stringminigameversion style already used in the constructor call. Then I'll drop the comment, since the name now says the same thing.

In the helper that fills version, filesize, fileupdatedat and filename by ref, the first line just aliases js as mathjs. The helper is probably also called for asset and mini-game entries, so the "math" prefix is misleading, and the alias adds nothing. I'll use js directly. The "null" text check on file_file_size, the mapping to 0 and the filename built through getFileNameFromUrl and removeExtensionFromFile all stay as they are. Other files in this pass get similar renames, such as temp, arg1/arg2 and _url, so this fits that cleanup.

The main risk is a missed reference. The rename has to cover the count check, the add call and the constructor argument, and nothing outside this method should depend on a local name. Argument order must stay machine, math, asset, mini-game, then the current names. Swapping the two similarly named lists would quietly break version matching in IsUpdateAvailable. A test should parse sample JSON with and without math entries. It should check that the SlotVersion math list and currentmathmodelversion come out the same as before, and that a null file_file_size still gives a size of 0.